Required request parameters are never actually enforced. Right now a call that leaves out a mandatory key still goes through, and it fails later or behaves oddly. Validation should reject any request missing a required key and report which key is missing as a missing-param result.

Right now `GetRequiredParam` reads the value with `ps.SafeValue(key)` and always returns true. Because of that, an absent key can't be told apart from a present one, and callers go on with whatever default `SafeValue` hands back. I'll call `SafeValue(key, null)` so a missing key comes back as null. On null, the method records `CloudResult.MissingParam` with the key through `SetResult` and returns false. An empty string is still accepted as present, which I think is the right call, since "missing" and "blank" are separate cases.

The validation routine already loops over the keys and logs an `ArgumentException` for invalid params. After that loop I'll walk `rqKeys` and return false at the first required key that's missing. `rk` is an `ApiDefs.Keys`, and passing it to `GetRequiredParam` probably relies on an existing conversion to string, so that needs a check. Tests should cover two cases. A request with every required key present passes. A request missing one returns false and reports `MissingParam` naming that key.